Confirming stock-up picks for a wave currently has no single service entry point: callers such as OutboundInfoService have to drive the wave pick process themselves. We need one call that picks a wave's stock-up lines, optionally limited to a single shipping order, so callers stop repeating the setup.

Today a caller that wants to confirm stock-up picks for a wave has to resolve IWavePickProcess, set its Options, call SetData with the wave id, then InitPickInfo with the customer, shipping container, target LPN and inventory restriction, and finally StockupPick. OutboundInfoService probably does this for one order's stock-up picks. I want that sequence in one method on this service, taking the same inputs plus an optional shippingOrderId and optional WavePickOptions, so other callers can reuse it.

Filtering belongs here. When shippingOrderId is null or empty, all the given stockups go through. Otherwise only those whose SHIPPING_ORDER_ID matches are passed to StockupPick. If none match, it receives an empty list, and I still need to check how StockupPick handles that. The process runs its own transaction, so I add no commit here. A test should confirm that lines from other orders never reach StockupPick, and that the full list goes through when no order id is given.